Two problems in the templatization work area. When a filter group ends in an Or condition that matches no rows, the grid keeps the previously kept rows instead of showing nothing. Separately, selecting a reference can crash when the deferred background callback runs after the highlighted reference has already been cleared. Both should behave predictably.

In the filter loop, each filterItem's conditions build up resultList. At the end of the group, filterList is replaced only when resultList.Any() is true. So a group whose conditions match nothing is silently skipped and the earlier rows survive. For a group ending in Or, that is wrong: an empty result should empty the list. I track whether the group's last condition is Or with a local flag, reset per filterItem and updated per filter. I then let the replacement happen when that flag is set, even if resultList is empty. I keep the Any() guard for other cases because And handling may still rely on it, and that needs a separate look. A group with no filters leaves the flag false.

In the selection code, the queued callback dereferences HighlightedReference, but another queued callback probably clears it first. A null check avoids the exception. Tests should cover an Or group with no matches yielding zero rows, and an And group keeping its current behaviour.